The SOAP proxy classes in the NotifyDevicePartsStatus and NotifyDeviceStatus2 namespaces declare some fields with framework type names (System.Boolean, Int64) where the surrounding code uses C# keywords like bool. The declarations should use the C# aliases consistently, to make the proxies easier to read, with no change in behavior or wire format.

In the Platen proxy class, PaperExist and Open are declared as System.Boolean, while their companion flags PaperExistSpecified and OpenSpecified right next to them use bool. The KeyDevice proxy has the same mix for Status and Installed. NotifyDeviceStatus2 declares ErrorCode as Int64 in two classes. Each alias names the same runtime type (System.Boolean and System.Int64), so switching to bool and long changes only how the code reads. XmlSerializer works from the runtime type, so element names, Form=Unqualified, the Specified pairing and default values all stay the same. I'm keeping the attributes and doc comments exactly as they are.

One small point: the bare Int64 compiles only because a using System is in scope, and long does not depend on that. I'll probably also search the other proxy namespaces for any remaining framework-type spellings. A test that serializes an instance before and after the change and compares the XML would show the output is identical, including the ErrorCode value of 0 that is always sent when it is never assigned.